The agent list the client receives for a queue shows each agent's number and name but not their presence activity. Supervisors want it shown the way the PBX's Admin view shows it, such as "lunch", together with when that activity began, so they can see why an agent is away.

Each agent arrives as an iQM:41 line holding fields like ";201;Alice;", and none of them carry presence. Adding it means reading the presence element from the user data the PBX sends and putting the activity, plus its start time in parentheses, into that line. On the way I also need to fix a cut-off in myPBX. When GroupString is trimmed at the first "/>", Mid with length tempptr keeps the "/" but drops the ">". That leaves a broken fragment in what gets kept and logged, and anything parsed from it probably goes wrong. Using tempptr + 1 keeps the full "/>".

The test scenario gives Carol presence=open:lunch and leaves Alice and Bob with none. Agents without presence must still get a well-formed line, and the count of three iQM:41 lines has to hold. The test checks that Carol's line contains ";203;Carol;" and ";lunch (". That pins the activity and the opening bracket of the time, but not the exact time format.